The method that looks up an already existing view for a target is called `dpx`, a name that says nothing about what it does. Callers in the creation flow read poorly. It should get a descriptive name so the view-creation code is easier to follow and maintain.

`dpx` takes an `AlvoVistaCV`, asks `_indiceVistas.Casar` for a match, and returns the matching `View` from the document when the match exists. In the two places I know of, callers cast the result to `ViewPlan` as a fallback: either when no plan was created for the area, or when creation returned null because of a match, the quota or an error. The name is unclear, and readers have to open the method to learn it finds an existing view. I'm renaming it to `VistaExistente`, which matches the comment above it and the Portuguese naming around it.

This is a pure rename, so behaviour doesn't change, including the null return when nothing matches. It is `internal`, so I still need to search the whole project for other callers. I also need to update the comment in the other file that names `dpx`. No new test is needed beyond the build passing and existing tests still resolving existing views.